The permission/access-level tests run against the shared seeded farm with id 1, and they assume owner 1 too. Each run leaves new levels and users on that farm, and permRankNorm and permEditNormMerge filter by farm. So what one test asserts can depend on rows left by earlier runs or by other test classes that use the same farm. The tests also break on a database where farm 1 isn't seeded as expected. Each test should work on a farm of its own so it is isolated and repeatable.

Right now the permission tests pass a literal 1 as the farm id to permEditInsertRank, permEditNormMerge and permRankNorm. The user insert in the delete test also hard-codes owner_id 1 and farm_id 1. Only one test, the one checking that normal users see only their own farm's levels, makes its own second farm. It does that with an inline INSERT INTO farms followed by SELECT LAST_INSERT_ID() and a Convert.ToInt32, and it still treats farm 1 as "home". Every level these tests create, apart from "other" in that test, lands on the shared farm and stays there after the test ends.

That matters because the farm-scoped queries are the thing under test. For example, permEditNormMerge(3, 1) is asserted to list the new level and to show it with no types. If another test or an earlier run has left other levels on farm 1, that assertion still passes today, but the test is no longer isolated. The "other farm" test needs home and other on two different farms, and farm 1 only works as one of those by accident. Other test classes are moving the same way: egg-device, user and bird tests use a shared Db.NewFarm() and Db.Insert(), and the egg-device tests drop their private Farm()/Insert helpers. This file should use the same helper rather than its own copy of the farm insert.

So in each test I create a fresh farm with Db.NewFarm() and thread that id through every call that took 1. In the list test, "other" goes on a second Db.NewFarm(), which removes the inline farm insert. The rank-edit test only needs a farm to attach the level to, so it passes Db.NewFarm() inline. permRankRoot and permEditRootMerge take only a rank, so those calls stay as they are. The root views are global, and the assertions on them only look for our own ids, so the extra farms don't disturb them.

The delete test needs a user holding the "held" level. That user's owner has to match the new farm's owner, not owner 1. I could look up the owner first, but it is simpler to write the insert as INSERT … SELECT @p0, SHA2('x', 256), owner_id, farm_id, @p1 FROM farms WHERE farm_id = @p2. That pulls owner and farm straight from the new farm row, so the user is consistent with whatever owner Db.NewFarm assigns, and I don't have to assume the owner is 1. One edge case: if the farm row were missing, the SELECT would insert nothing, and the "held" assertion would then fail loudly rather than pass by mistake.

Rank numbers stay the same: 50 for new levels, 60 after the edit, and 3 and 49/50 as the viewer ranks. Type ids 14 and 28 also stay, since those are global permission types, not farm data. The permRankRoot(3) lookup in the rank-edit test still finds its row by perm_id, so it is unaffected.

What the tests should pin down is unchanged. A new level shows up in the farm's merge view with no types until types are added. A rank edit shows in the root view. Deletion removes a level no user holds and keeps one a user holds. Each list hides levels at or above the viewer's rank, and the normal-user views show only the viewer's own farm. With a per-test farm, the "only their farms" check becomes a real comparison between two farms that the test made itself.